Towers and enemies each carry their own copy of the code that takes an effect's sprite from the pool, makes it follow its host, and later returns it. The copies have drifted: enemy effect sprites are not placed at the host when they appear, and towers release the sprite without checking that the pool still exists. Make effect sprites behave the same on every host.

In TowerBase, addEffect asks the effect for its prefab, takes a sprite from the pool, moves it to the tower, points its EffectSprite at the tower and caches the exSpriteAnimation. Enemy does nearly the same but skips the positioning. On removal the tower calls releaseToPool without checking Singleton<Pool>.instance, while Enemy's private releaseSprite does check. Since the sprite and anim fields belong to EffectBase, I'll give EffectBase an attachSprite(host) and a releaseSprite(), and have both hosts call them. I prefer this to a shared host base class because TowerBase and Enemy both derive directly from MonoBehaviour and share the EffectImplementable interface. The merged attach always places the sprite at the host and does nothing when there is no prefab. The merged release checks the pool and always clears sprite, which also covers teardown.

While I'm in fire(), the tower sets NoMoveAmmoMovement.targetPos to the ammo's own spawn position. That probably belongs in the movement component, and I need to confirm it records its own position before I drop this line. Tests should check that an effect sprite appears at the host's position on both a tower and an enemy, that it follows the host, and that removing an effect or killing the host returns the sprite to the pool and nulls the field.